Opening a model zip for a specific version with OpenZip(string version) drops the previously opened archive without disposing it. It also clobbers the shared default zip. Repeated version lookups should release earlier archives. They should not interfere with the default zip, and the close routine should release everything that was opened.

Right now OpenZip(version) sets the static zipfile to null and then reads the versioned archive into that same field. Any ZipFile held there is orphaned without Dispose, so its file handle stays open, whether it was the default models zip or an earlier version. Because the field is shared, the next parameterless open or close works on whatever version was last loaded, not the default archive.

I'll give versioned archives their own static field, versionZip. OpenZip(version) disposes any existing versionZip before reading the new one, since the version may differ from the previous call. Caching by version would also work, but it adds state the current code has no need for. The close method, which already disposes zipfile, must also dispose and null versionZip. A test should check that calling OpenZip(version) twice disposes the first archive, that the default zipfile survives a versioned open, and that close releases both.